The paged grid endpoints for products, suppliers and categories handle their sort arguments inconsistently. Most product grid actions send the combined "sidx sord" string straight to validation. On a grid's first load, when no column has been chosen yet, that request probably fails instead of returning the first page. SelectSkipAndTakeBySupplierID already falls back to a default sort in that case. The supplier and category grids pass their built sort string on without normalizing it. Every grid endpoint should accept the same sort input and treat it the same way, including the first-load case, while still rejecting invalid sort expressions.

Today almost every paged product action builds the sort as sidx + " " + sord and hands it to ValidateSortExpression. This covers SelectSkipAndTake, the dynamic-where variant, the totals variant and the grouping actions. An invalid expression throws ArgumentException, which these actions do not catch. SelectSkipAndTakeBySupplierID is different: it goes through GetSortExpression. That helper, as far as I can tell, defaults to ProductID when sidx is empty and sord is asc, then validates. So one product endpoint tolerates a grid's initial request and its siblings probably do not. The comment in that method also misstates the condition. It says the default applies when both sidx and sord are empty, but the case that matters is an empty sidx with sord set to asc.

The root cause is that the normalization step lives in GetSortExpression and only one caller uses it. When a grid first loads, it sends no sort column but does send a direction. The combined string is then just a space and "asc", which is not a valid column expression. Handing it straight to the validator most likely raises the ArgumentException and the request fails.

I considered two other fixes. The first is to loosen ValidateSortExpression so it accepts an empty column. That would blur the validator's job, and other callers may depend on it being strict; I would need to check them before touching it. The second is to add an "if sidx is empty" check to each action, which scatters the same default across many methods. GetSortExpression already exists and already does the right thing. I will route every product grid call through it in place of ValidateSortExpression. I will also keep and extend the comment so it says the sort is normalized as well as validated, and that invalid input still throws. For suppliers and categories, the actions build the string with BuildSortExpression(sidx, sord). I will wrap that result in GetSortExpression so all three controllers behave alike. In the category controller, the raw-expression endpoints already normalize with GetSortExpression, so I only need to reword their comment, since the grid endpoints are no longer different from them. I will also correct the misleading comment in SelectSkipAndTakeBySupplierID.

On edge cases, the grouping actions strip groupBy out of sidx with Replace before sorting. That can leave sidx empty, and those actions now also get the default instead of failing. Garbage column names or directions must still throw, because GetSortExpression still validates. The empty-filter case in the dynamic-where action is unaffected: it still returns an unfiltered page, only now in a valid sort order. I should still check what GetSortExpression does with an empty sidx combined with "desc". I should also check what the supplier and category versions of GetSortExpression default to, since they probably use their own key column.

Nothing else should need to change. The business-layer signatures stay the same because they still receive a sort string. The start-row arithmetic is untouched.

Tests should pin down a few things for each controller family. An empty sidx with asc must return the first page ordered by the default key instead of throwing. A valid sidx and sord must reach the business layer unchanged. An invalid column must still raise ArgumentException. A grouping action whose sidx is consumed entirely by groupBy should also fall back to the default sort.